Every test class in the suite carries its own private copies of the same small helpers. There is a way to run start commands, a way to check whether an object is shown, and a way to read a Text's content. The copies have drifted. Some run commands and throw the output away while others return it. One class calls the visibility check Shown and another calls it Active. The network tests wrap Until and use the name Run for something unrelated. I want one shared set of helpers with one set of names, used the same way by every test class.

In HostTests there is a private Run that calls Host.Execute on each line and returns nothing, and a private Shown that checks GameObject.Find(path) != null. StartTests has a Run that joins the outputs with newlines, plus Active and Text. ZombieDefenceTests has a void Run and a Text. ScanTests has a Run that takes a single line and returns its output. NetworkTests forwards Until to TestHost.Until and uses the name Run for a helper that starts a coroutine and returns the UnityWebRequest. All of these are the same few ideas written again for each class, and they differ in small ways. Because of that, a reader can't tell from the name alone what Run gives back in a given file.

TestHost is already the shared static class the tests boot through. It already has Settings and Until, so it is the natural home. I'll add public static Run, Text and Active there. Every test file then imports them with `using static TestHost` and calls them unqualified. The existing call sites stay almost unchanged, apart from HostTests, which has to switch from Shown to Active, and NetworkTests, whose own Run has to be renamed.

For Run, the richest existing form wins: run each line through Host.Execute and return the outputs joined with "\n". Callers that ignore the result lose nothing. ScanTests called Run with one line and used what came back, and the params version with one argument returns exactly that string because there is nothing to join. TestHost may not import System.Linq, so I'll use Array.ConvertAll with Host.Execute as the converter. Text needs to be written as UnityEngine.UI.Text so it doesn't depend on TestHost's own usings.

For the visibility check I'm keeping the name Active rather than Shown. StartTests already uses it, and it describes what GameObject.Find actually tests: Find only returns active objects. So every Shown call in HostTests becomes Active, including the polling loop that waits up to 300 frames for BgCameraCanvas while the picked file loads on a worker thread. Nothing changes in behaviour, because the body is the same.

NetworkTests needs the most care. Its instance method Run(Func<Action<UnityWebRequest>, IEnumerator>) would now sit beside the imported static Run(params string[]). C# looks up a member of the enclosing class before any using-static import, so a call like Run("network off") would resolve to the class's own Run and fail to compile instead of falling through to TestHost. I'll rename that helper to Request. I'll also drop the Until wrapper, since the imported one is identical. Once that's done, the direct Host.Execute calls there can become Run calls, which groups the GameOver setup into a single line. In StartTests, ZombieDefenceTests and ScanTests the private copies simply go away. StartTests also keeps a Settings wrapper that has the same name as TestHost.Settings. That is fine, because its own member shadows the import and it calls TestHost.Settings by qualified name.

No new test is needed, because this is a pure refactor. The existing suites are the check: HostTests' pay, pick-image and video-share flows, plus the network, scan and zombie tests, should compile and pass unchanged. In particular, anything that asserts on Run's returned text, such as the scan and network tree checks, must still see the same joined output.